The collection calculator marks expired spots with a bare literal 11. Elsewhere the code is moving away from hard-coded collection ids such as 0 and 12. The "time over" collection id should live in one named place. Then every site that refers to it stays in sync, and readers can tell what the number means.

Right now CollectionCalculator writes the magic value 11 into collectionIdDictionary for any spot whose age (current minus createdAt) is greater than deadDuration. This happens in two places. One is a ternary that picks between 11 and the incoming collectionId. The other is an if branch in the loop that drops dead spots from the returned ratios. The class summary also names "the value 11". Nothing says that 11 means a time-over collection, and if the id ever changes, both sites and the doc comment have to be found by hand.

The generator is already getting Collection.DefaultId and Collection.DefaultAppCollectionId. So I'll reference Collection.TimeOverCollectionId in both spots and reword the summary to "the time-over collection", rather than adding a private const local to this class. That keeps every collection id on the Collection type. Its value has to stay 11, or the behaviour changes. A test should check that a spot older than deadDuration ends up with that id and drops out of the ratios. It should also check that a spot exactly at deadDuration is not dead, because the comparison is strict.